Several tests open the add-contact dialog the same way: create a FormContact, show it, then type a GG number and a nickname into its text boxes. The four lines are copied into each test. Pull them into one shared step so the tests are shorter and stay consistent if the dialog changes.

In this test, the one that adds Zenek (2002) and then waits for the notify reply to set the list item's ImageIndex, I build a FormContact by hand. I call Show, then set textBoxNumber and textBoxNickname through the reflective Field helper. Another test repeats that block twice, once for the first add and once for the duplicate-contact check. The tests only need "a shown contact dialog with these values typed in", so I am adding a static ContactForm(number, nickname) helper next to Field, which every test class already uses. It returns the form, so callers can still click buttonOK or change fields later. The duplicate test does this when it clears the nickname and clicks again.

The helper must keep the same order as the inline code: show the form, then set the text. That way the form's load logic cannot overwrite what the test types. In this file only the setup changes. The click and the ImageIndex wait stay as they are, so the assertions keep testing the same behaviour.